Every animal script's Imp method unpacks its renk_zorluk argument into two indices: the level (thousands) and the entry within that level's avlar list (the remainder). Each script names these differently, for example ii/jj, l/v, a/b, ux/uy, and in this script level/tur. "tur" is misleading here, and the mix of names makes it hard to compare the scripts or see that they do the same lookup. I want every Imp method to use the same clear names for the two indices. Behaviour must not change at all.

In this script, Imp divides renk_zorluk by 1000 to get `level` and takes the remainder as `tur`. It then reads `Ana.levs[level].avlar[tur]` again and again. First it reads `renk`, which picks the texture from `tx` and sets `beyaz_b` when the colour is 2 or 3. After that it reads `hiz_p`, `hiz_v`, `rot_p`, `rot_t`, `rot_y`, `rot_o`, `ekA` and `ekB`. Each value except `rot_o` is multiplied by `Ana.man_zorluk+0.5f`, clamped at 1.0, and used to derive the timing and range fields.

Nothing is broken. The trouble is readability. `tur` reads like "type" or "round", but it is really the position of the hunt entry inside the level's `avlar` array. The other animal scripts call the same pair ii/jj, l/v, a/b and ux/uy. Anyone scanning for the shared level-and-entry lookup has to work out each script's private naming before seeing that the logic is identical. The right fix is to rename the second index to `index` and leave `level` as it is. That makes this script match the level/index pair I am applying in the other Imp methods.

I could pull the unpacking into a shared helper, or look up the avlar entry once and keep it in a local. The repeated `Ana.levs[level].avlar[index]` expression points that way. But either option changes the structure of several scripts and could alter semantics if the entry is a value type being copied. The request is purely about naming, so I am keeping this a straight rename and leaving any refactor for later.

The edge cases are just about not changing anything. I have to rename every use of `tur` inside this block, including the `renk` checks and the texture assignment. I also have to confirm that the name `index` doesn't shadow or clash with a field or another local in this class. That needs a look at the surrounding method. The uint types and the `/1000` and `%1000` arithmetic stay exactly as they are. One of the other scripts computes the remainder as `renk_zorluk-(level*1000u)` rather than with `%`. That gives the same result for unsigned values, and I am leaving that form alone as well.

Since the behaviour is meant to stay identical, a test should confirm that exactly. Feed a packed value such as 2005 and check that it resolves to level 2, entry 5. Then check that the texture, `beyaz_b`, and the derived fields like `roty_genis_min` and `rot_denge_o` come out the same as before. For this script, the main check is that it compiles with no leftover references to `tur`.